When a Zoho Books record carries both a branch name and a location name, or already has a BranchName column, converting it for Tally fails. Renaming a second column to BranchName collides with the existing one. The mapping should keep exactly one BranchName column and proceed without error.

The loop walks dt.Columns by index and renames known Zoho field names to the Tally-facing names. Both CS.branch_name and CS.location_name are renamed to CS.BranchName. When a table has both source columns, the second rename targets a name that already exists. The same happens if a BranchName column is already present. A DataTable does not allow duplicate column names, so the rename throws and the whole conversion stops.

My plan is to check dt.Columns.Contains(CS.BranchName) before renaming. If a BranchName column already exists, I remove the current column and step i back so the column that shifts into slot i is not skipped. Otherwise I rename as before. The alternative, merging the values, seems unnecessary, because whichever column reaches the name first wins and both columns mean the same branch. Tests should cover a table with both columns and with only one. Each should end with exactly one BranchName column and no skipped columns after the removal.